When the MySQL server cannot be reached, the database layer fails badly. Registering a user or refreshing the administration grid throws an unhandled exception and the application stops. The registration should refuse, with the message "Error al registrar usuario". The grid should keep the rows it already has. Tests should pin both behaviours down.

Several helpers in the database manager catch SqlException, which is the SQL Server type. This code talks to MySQL, so a failed conn.Open() raises MySqlException and nothing catches it. The dni, email and farmacia checks and the tipo lookup all have this problem, and so does the code that fills the grids. In the grid fillers the catch is also followed by adaptador1.Fill. Even a caught error would still hit the dead connection and throw. The fix is to catch MySqlException in those places and return right after logging in the grid fillers. I prefer that to a blanket catch (Exception): it keeps the handlers narrow, and the error logging with StgrabarError stays as it is. The tipo lookup should also use Convert.ToString so a null scalar does not throw.

For the tests I force the failure by setting ClassConfiguracion.PuertoMysql to "1". First, after the normal registrations, agregarUsuario must return false and the last entry in Mensajes must be "Error al registrar usuario". That path probably runs through the dni check before the insert fails. Second, after the grid has loaded, calling rellenarDGAdm against the dead port must leave grilla with its 3 rows.